Calling SoundManager.BoosterCardPop, BoosterCardRemove or ButtonClick currently requires an explicit argument, even when the caller just wants the standard sound. Callers that only want the basic pop, remove or default click sound should be able to call these with no argument.

Right now BoosterCardPop and BoosterCardRemove take a required int index and pass it to Sound.PlaySound with the matching shopModules clip. ButtonClick takes a required ButtonType and ignores clicks when the type is Suspend or the audio state is Loading. Any caller that wants the plain behaviour still has to write 0 or ButtonType.Default. That is clumsy, and it blocks parameterless hookups, which some callers probably use, for example event wiring that can only invoke zero-argument methods.

I'll give these parameters optional defaults: index = 0 and type = ButtonType.Default. I'm not adding parameterless overloads, because overloads would make the existing calls ambiguous in some binding contexts. Defaults also keep every current call compiling and behaving as it does now. I still need to check that ButtonType.Default exists and behaves like a normal click, and update the callers that should drop their argument. A test should confirm that the no-argument calls play the same sound as passing 0 or Default, and that the Suspend and Loading suppression is unchanged.